The gift record used by the friend gift flow in this part of ProfileItem2 has had its fields renamed, but this code still reads the old gift type and card id fields. It must read the current fields, so collecting a gift opens the right popup and focuses the gifted card.

Today, collecting a friend gift checks friendGiftData.Gift.GiftType against 0 to choose between the currency received popup and the gift popup. Viewing the incoming gift card reloads the collected entries with Gift.CardId when it is non-negative. The gift model now exposes Id and Index instead. The other parts of the class already move to Index, Label, Primary and Secondary, so this part is the one still reading the old names. I map GiftType to Id and CardId to Index. The comment still describes the 0 check as a gift type, so Id probably holds that value, and I keep the comparisons exactly as they are.

The null guards on friendGiftData and Gift stay, and so does the >= 0 bound. A negative index still takes the else path, which the comment says reloads unfiltered with -1. A test should check that Id 0 shows the currency popup and any other Id shows the gift popup. It should also check that a non-negative Index reloads with cardsFilterCollected and that index, and that a negative Index takes the fallback.